The HystemExtran7 catchment code still takes partial area assignments through the generic IHePartialAreaAssignment interface and builds them as HePartialRunoffAreaAssignment. Other parts of this code already use He7-specific types, such as IHe7RunoffAreaAssignment. The partial assignment should also be He7-specific, so that the area-description factories, calculators and runoff assignments all agree on one He7 contract.

Right now the methods in this file that create or update an area description for a connection point take an IHePartialAreaAssignment named connectionPointAssignment. Its sibling classes do the same: the overridden CreateNewAreaDescription, the He7RunoffAreaAssignment constructor, and the CurrentOwnerCatchmentSubAssignment properties on the calculation contexts. The calculators build HePartialRunoffAreaAssignment objects with InletId and ConnectionPointType set. Most of the area already uses He7 types, such as IHe7RunoffAreaAssignment and IHe7CatchmentAssignmentDataset, so the partial assignment and one IHeCatchmentModel cast are the odd ones out.

I am changing the signatures to IHe7PartialAreaAssignment rather than casting at the points of use. The overrides must match the base declaration exactly, so the base, the overrides and every caller change together. Creation sites switch to He7PartialRunoffAreaAssignment. One cast to IHeCatchmentModel also moves to IHe7CatchmentModel. The new type probably needs AreaId, InletId and ConnectionPointType, because the callers use them. Any remaining references to the old interface elsewhere still need a look. A test should check that an inlet built from a combined connection point still fills both the sanitary and the storm side.